Missions track progress toward a target, but reaching one gives the player nothing and never moves on to the next mission. Each mission should carry a reward. When the target is reached, the player should be able to collect that reward and go on to the next mission, so missions are worth finishing.

Today MissionManager keeps MissionStages and m_curMission and can report the current target through GetCurMissionTargetProgress. ChangeMission starts mission n with no progress. Nothing attaches a reward to a mission, and nothing grants one when the target is reached. I'll add a reward table that runs parallel to MissionStages, as strings in the format CapsConfig.TranslateStrToRewards already parses. That keeps the rewards as readable data, with no new reward type to build. GetCurMissionRewards translates the current entry, and the mission window can show its first item.

CollectReward plays HudManager's fly-rewards effect from the given cell, then calls ChangeMission(m_curMission + 1). I still need to check that the fly effect actually credits the rewards and doesn't only animate them. The two arrays must stay the same length, or indexing by m_curMission breaks. After the last mission, MissionAvailable must be false so UIMission shows its done label and never indexes past the end. A test should pin down that collecting advances the mission, resets progress, and grants the right reward.